The account drop-down buttons don't compile against the current project. Account labels come from a Name member that accounts don't expose as expected. The ToolStripItem cast in the item click handler is also ambiguous. The buttons need to build again and show each account's configured name.

GetText in ControlToolStripButtonAccounts casts the account to IAccount and reads Name, falling back to ToString and then an empty string. That member probably no longer resolves, because the display name is held by the account's configuration as AccountName. The click handler casts the sender to ToolStripItem. That short name probably clashes with another type visible in this namespace. I'll read Configuration.AccountName and keep the same fallback chain. I'll fully qualify the cast as System.Windows.Forms.ToolStripItem rather than adding a using alias, because that stays local and matches what the sibling buttons do.

The rules-accounts override of GetText needs the same AccountName swap, with its ConfigurationUID fallback kept. The folders button needs the same qualified cast. If the cast to IAccount fails, the fallback still gives the account's text. I still need to check that AccountName can't be null for a configured IAccount. A test should pin down that the menu item text equals the configured account name, and that clicking an item selects its tagged account.